The list of console commands is written out twice, once in the program's usage text and again in the player's "unknown command" reply. Those copies can drift apart. I want a single definition of the command list so the startup help and the error message always agree.

Right now the program builds its Usage string with the command list written out at the end. When input is not piped, it prints that list by taking the part of Usage from the "commands:" marker onward with IndexOf and Substring. The Player class's default case in its command dispatch has the same list typed out again inside the "unknown command" message. Adding or renaming a command means editing both places, and the Substring trick also depends on the marker text staying exactly "commands:".

I'll keep one command-list constant on Player, next to its other public defaults such as DefaultPrefsFile and DefaultAdServer. The usage text, the interactive startup print and the unknown-command reply will all build on it. Putting it in Player rather than Program lets the dispatch code reach it without depending on the console front end. The printed text stays the same. A test should check that the unknown-command reply and the startup help both contain that same constant's text.